The generated HTTP proxy classes use different names for the same local variables. In one class the route name is called `localPath`, while other classes call it `methodName`. The built URL is called `absoluteAddress` in some places, `absoluteUri` in others and `requestUri` elsewhere. Exception and error-body variables vary too. Reading or diffing these proxies side by side is harder than it should be, and `localPath` wrongly suggests a URI path. The variable names should match across the proxy classes. Request URLs, routes, error messages and exception behaviour must stay exactly as they are.

In this class, every proxy method (LogoutUser, GetUsersByUserAccountFilter, GetAllServiceRolesForContext, CreateRole, GetRoleById, GetRoleByName, UpdateRole, RemoveRole, GetAllRoles) starts by assigning a string literal to a local called `localPath`. The same variable does two jobs. It is appended to `ResourceBaseAddress` to build `requestUri`. It is also passed to `ErrorMessages.UnknownErrorInHttpRequestFormat` in both catch blocks and to `ErrorMessages.HttpResponseErrorFormat` when the failure body yields nothing usable. The comment at the top of LogoutUser already says this: one value is both the route segment and the name in error messages.

The problem is only naming. Other proxy classes keep the same value in a variable called `methodName`. `localPath` is misleading because it sounds like `Uri.LocalPath`, a full path with slashes, when it is really a single segment that matches the operation name. In the related classes I am also settling on `requestUri` for the combined URL, replacing `absoluteAddress` and `absoluteUri`. I use `ex` for the AggregateException instead of `torvonixServiceException`, and `errorDictionary` for the flat string map read from an error body, instead of `exceptionObject` and `exceptionContent`. This class already uses `requestUri` and `ex`, so here only `localPath` has to change.

The obvious alternative is `nameof(LogoutUser)` and similar, since each literal equals its C# method name. I am not doing that. It would bind the wire route to the C# identifier, so a later rename of a method would silently change the URL it posts to. A shared constant or a helper that builds the URI and the messages would cut duplication. It would also change the structure of what is probably generated or template-shaped code, and that goes beyond a naming pass. So I keep the string literals exactly as they are and rename only the identifier.

The edge cases are about not changing behaviour. Every literal stays byte-for-byte identical. The `string.Format("{0}{1}", ...)` composition stays as it is, and so does the choice of which exception gets wrapped and what is passed as its inner exception. I need to rename every use in each method: the declaration, the URI line, both catch blocks and the final `TorvonixHttpClientException` throw. If I miss one, the build fails, which is a useful check. Before renaming, I should confirm that no method already declares a `methodName` or has one in scope, so I don't shadow or collide with it. The comment before the GetAllRoles throw names `localPath` directly, so it needs the new name, or it will point at a variable that no longer exists.

Beyond this file, the matching renames go into the other proxy classes. That covers the AggregateException variables, the URL variables and the error-dictionary variables. In each case the FaultException text still comes from the "Message" key, and the same fallbacks apply. Other proxies probably use more variants, so I should search the project for `localPath`, `absoluteAddress`, `absoluteUri`, `torvonixServiceException`, `exceptionObject` and `exceptionContent` to find any I haven't covered yet.

A test should pin down behaviour, not names. For a couple of representative methods, such as LogoutUser and GetAllRoles, the outgoing request URI should equal the base address followed by the route literal. A failing send should raise EndpointNotFoundException whose message is built from that route name and whose inner exception is the one it wrapped before. A failed response whose error body is null, empty or whitespace should raise TorvonixHttpClientException with the same message and the original response attached.